Parsing "key=value;key=value" strings breaks on two kinds of real input. A value that itself contains '=' gets cut off at the second '=', and a key that repeats throws an exception. Values should keep everything after the first '=', and a repeated key should keep its last value, so that parsing never fails.

SplitToValuePairs splits the input on ';' and skips entries that have no '='. For each remaining entry it calls Split('=') and takes element 0 as the key and element 1 as the value, so "a=b=c" ends up as a:b and the "=c" is lost. It then calls Dictionary.Add, which throws ArgumentException as soon as a key repeats. The theme-attribute parser in the runtime systeminfo code is written the same way, so I'll fix both together to keep their behaviour the same.

My fix is to split each entry only on its first '=' by using the Split overload with a count of 2. That way the value always keeps the rest of the text, including any later '='. I'll also replace Add with the indexer, so the last occurrence of a key wins. I prefer that to TryAdd or first-wins, because it matches how later settings usually override earlier ones. An entry like "a=" still gives an empty value, and "=x" still gives an empty key. The doc comments need updating to match.

Tests should pin down "a=b=c" giving b=c, "a=1;a=2" giving 2, and entries without '=' being skipped.